The test methods in the game scene tests, and in the services tests alongside them, carry a "J" number in front of their names: J6 through J15 in the game scene tests, J16 through J19 in the services tests. These prefixes add nothing the descriptive part of the name does not already say, and they clutter test output and make the methods harder to scan or search. I want each test named only by the behaviour it checks. The bodies, assertions and [Fact] attributes should stay exactly as they are.

Each test in GameSceneTests is an xUnit [Fact] whose name starts with a "J" number and an underscore, followed by a sentence-style description such as PlatformsAreLaidEndToEndAndTheOneBehindMovesAhead or TheGameOverVideoDoublesTheRoundsCoinsOnce. ServicesTests, which also derives from Session, uses the same pattern. The numbers look like a running index across the suite. They carry no meaning the description lacks, and they make the names read awkwardly. Since every name already states its behaviour, the cleanest fix is to drop the prefix and keep the description word for word.

I could renumber the tests, or swap the prefix for a category attribute, but neither is asked for. Ordering or grouping would have to be enforced some other way anyway, because xUnit does not run tests in name order by default. So a plain rename with nothing else touched is the smallest change that gives the wanted result. The bodies still call StartGame, ClearTrack, Find<GameManager>, WaitFor, Launch, Do and Count exactly as before, and nothing inside any method changes.

The only real risk is that something refers to these methods by name. That could be a test filter in a build script, a list of skipped or known-flaky tests, or documentation that points to a test by its J number. I still need to search the project for strings like "J6_" through "J19_" and for any other place that builds test names. Test classes other than GameSceneTests and ServicesTests may carry prefixes in the same style, and they should get the same rename so the suite stays consistent. I also need to check that no two classes end up with clashing fully qualified names. Within one class, the descriptions are already distinct, so removing the prefix creates no duplicates there.

This is a rename only, so no new test is needed. What has to hold is that the same set of tests is discovered and passes as before, with only the displayed names different. Comparing the list of discovered tests before and after the rename should show the same count, with each name minus its old prefix.